The stage-101 fight tests check only whether a star entry exists for gate 101 after a win, not how many stars were given. The speed-up test covers level-gated speed x2 but not the VIP-gated x3. Both need pinning: a clean one-hero win should record three stars, and x3 should be refused with the VIP message.

After the first fight on stage 101, the test checks that GateAtkNum is 1 and that GateStars holds key 101 exactly when FightingManager.Instance.IsWin is true. It then waits for stamina to reach 54 and, on a win, for the next stage and rewards. It never looks at the star count, so a scoring mistake in FightingScorePro would still pass. With one hero and none fallen, a win should score 3, so I add an assertion of 3 on p.GateStars[101], guarded by won, because on a loss the key is absent.

In the speed test, clicking speedUpInfoList0 opens the other options, and today only the level-gated x2 is checked. Before that x2 step I open the list, wait for speedUpInfoList2 to show "x3", click it, and expect the toast "VIP等级达到3级开启3级加速！". The fresh account is probably below VIP 3. I then reopen the list so the existing x2 steps run as before, assuming the list closes after a refused choice. That needs a look.